Grading a query check fails when the student's Access view uses a LIKE pattern in double quotes with a * at only one end, such as "张*". A correct view scores 0. It should score full marks and return the same rows Access would return.

Before running the stored view definition through help.dataTable, the query-result check turns Access wildcards into OLE DB ones. The single-quote replacements keep the quote. The double-quote replacements also switch the quote: "\"*" becomes "'%" and "*\"" becomes "%'". A pattern like "张*" therefore ends up as "张%', with mismatched quotes, so the SQL probably fails to run and the check scores zero. A pattern starred at both ends comes out balanced as '%…%', which is probably why this went unnoticed.

The fix I want is to leave each quote as it is and change only the * next to it. That handles a star at one end or both ends without pairing quotes up. The ? to _ replacement stays as it is. The test should build a view using LIKE "张*" and expect the full 10 points with one matching row, 001.